The debug fan shape drawn by GMDebugShape.AddFan does not work. Its mesh filter and renderer come back null, so no fan mesh is built or shown. A fan with the requested radius, yaw and angle should appear under the debug shape object, for visual debugging.

AddFan builds the fan from GameObject.CreatePrimitive(PrimitiveType.Quad). A quad primitive already carries a MeshFilter and a MeshRenderer. The code then calls AddComponent for both again. Those calls give back null because each component already exists. The next assignment, meshFilter.mesh = mesh, therefore runs against a null filter, and the renderer setup later in the method also gets null. I could drop the primitive and start from an empty GameObject with AddComponent. Fetching the existing components with GetComponent is the smaller change, though, and it keeps the quad's renderer. Setting the filter's mesh to the new Mesh replaces the quad geometry in the filter.

A test should call AddFan and then read the mesh on the first child of the shapes object. It should check the vertex count and triangle index count, and the position of the last vertex for a known radius and angle. For example, AddFan(0, 0, 0, 2, 0, 90) gives 22 vertices, 60 triangle indices, and a last vertex with z equal to 2.